The Neo entity layer needs cover for shapes that real schemas use. These are tables whose primary key is not named after the class, columns typed as enums or nullable enums, and to-many relations read through a typed relation class such as a RelatedObjectList subclass. An entity built this way must survive a save and a fresh reload. Qualifiers that compare enum values must match it, and fetching it through the parent relation must return it.

Today GetProperty<T> converts whatever GetProperty returns through ObjectContext.ConvertTo. A to-many property such as TErrorLogPatient therefore cannot be read as TErrorLogRelation by name. I move the shared row and property access out of EntityObject into a GeneralObject base, which importers and ObjectHelper can build on. Inside that base, GetProperty<T> checks for IRelatedObjectList and calls As(typeof(T)) when the value is not already a T. I leave the key alone: it is still read through EntityMap.PrimaryKeyColumn and not worked out from the class name. Whether the map really finds LogUid for TErrorLog is something the test has to prove.

The test fixtures gain the TStatus enum, a TErrorLog with LogUid, Status and a nullable LastStatus, and the typed relation on TPatient. The test saves a log and reloads it in a second context over the same store. It asserts that the key column is "LogUid" and that Status survives. It asserts that LastStatus starts null and then accepts an enum value. A qualifier on both enums must return the same instance, so identity and pending changes are honoured. Reading the patient relation by name must give that instance too.